Objects driven by the curve movement script drift in depth. Any object placed at a non-zero z has its z doubled every frame and quickly flies off toward infinity. The movement should only affect x and y and leave the object's depth exactly where it was placed.

In the update step of CurveMovement, the script evaluates horizontalMovement and verticalMovement at timePassed scaled by their speeds. It multiplies each result by its offset and adds it to _transform.position. The curve value acts as a per-frame speed, not an absolute position. The vector being added uses _transform.position.z as its z component, so each frame adds the current z to itself. That doubles z every frame. Depth only holds steady when z is exactly zero, which is probably why the bug goes unnoticed in flat test scenes.

The fix is to add 0 on z so only x and y accumulate. I considered assigning a fresh position while keeping z, but += with a zero z fits the existing speed-style accumulation. The misleading comment also needs correcting. A test should place the object at a non-zero z, such as 5, run several frames, and confirm z stays at 5 while x and y still follow the curves.